The disaster-recovery message factory is reached only through static calls scattered across the UI, so it can't be swapped out or shared as one object. I want every caller, including the recover panel's recovery-list request, to use a single shared factory instance. The disaster-recovery settings types should move into their own Tokens sub-namespace. The messages sent to the controller must not change.

Today the recover panel takes the name of the selected StorageDeviceEnum source. Only when that name is Remote, MicroSd or Usb does it build the recovery-list request with the static DisasterRecoveryMessageFactory.DisasterRecoveryGetRecoveryListCommandMsg(source), then send it through the remote dispatcher client. The static entry point is the problem. Every command in the disaster-recovery UI calls it directly, so the factory can't be held, shared or replaced as an object. I'm turning the factory into a single shared instance and pointing this call at Instance. A static wrapper that forwards to the instance would be the other route, but that keeps two paths alive, so I'm moving callers over instead.

The source check and the send stay exactly as they are. The settings model moves into FENTATIA.Model.Management.DisasterRecovery.Tokens, so this file needs a using for that namespace, probably because it refers to one of those types. All the other commands need the same switch to Instance, and so does the new run-log refresh. A test should confirm that the same recovery-list message goes out for Remote, MicroSd and Usb, and that nothing is sent for any other source.